IsPublicProperty answers the wrong question. It reports whether the property's type is public, not whether the property is public. Both it and IsPublicMethod also fail their existence assertion on non-public members, which should simply be reported as not public. Callers need an accurate visibility check.

Today IsPublicProperty calls type.GetProperty(propName) with the default lookup, which only sees public instance and static members. It then returns propInfo.PropertyType.IsPublic, which is the visibility of the property's type. A private property of type string would therefore count as public if the lookup found it. A public property whose type is an internal class counts as non-public. A private property is never found at all, so the Assert.NotNull fires with "not exist property" instead of the method returning false. IsPublicMethod already checks methodInfo.IsPublic correctly, but it has the same lookup problem.

I'll search both with a combined flag set covering Instance, Static, Public and NonPublic, so any declared member resolves. For properties there is no single IsPublic flag. GetAccessors(false) returns only the public accessors, so a non-empty result means at least one of get or set is public. That is the sensible meaning here, and a public getter with a private setter still counts as public. Overloaded method names can still make GetMethod ambiguous, which I'm not addressing now. Tests should cover four cases: a private property with a public type returns false, a public property with a non-public type returns true, a public-get/private-set property returns true, and a private method returns false rather than asserting.